The query form that lists bad-record history for a product code, and the shared grid control it uses, carry leftover noise. Arguments passed to string formatting are explicitly cast to object even though they are already strings. In the grid, locals are declared as null and then assigned on the next line. This clutter makes the query-building code harder to read and review. It should be tidied so the code reads like ordinary hand-maintained C#. The SQL text sent to the database, the grid reload and the filled-in fields must not change at all.

In this form, databin builds an sp_executesql string with string.Format and assigns it to myFlexCell1.MySql, which is what reloads the grid. The product lookup after a row is picked builds a similar string from row["cpbh"], doubling single quotes, and passes it to SQLHelp.QueryExecRow. In both calls every format argument is wrapped in an explicit (object) cast. The cast adds nothing. Convert.ToString(...).Replace(...) is a string, and Expand.CSqlString is probably a string too. Either way the value converts implicitly to the object parameters of string.Format's fixed-arity overloads. The casts only make long, hard-to-read lines longer.

I'm taking the casts out and leaving everything else as it is. The format strings, the placeholders, the quote doubling and the strict "Rq > @P2" comparison stay character for character, so the generated SQL is identical. I'm not switching to a different formatting style or to interpolation. That would mean re-reading and re-escaping the embedded \r\n-laden literals, which puts exact output at risk for a purely cosmetic goal. The one thing to confirm is overload resolution. With two arguments, dropping the casts should still bind to Format(string, object, object), and with one to Format(string, object). There is no params array involved, so the result does not change. If the project targets a runtime with span-based params overloads, I'd still expect the fixed-arity ones to win, but it's worth a quick check.

The grid control has the same kind of clutter. In the Enter-key handler, RowCell arg is declared null and then assigned on the next line. In the cell-edit path, oldvalue is declared null and then set from row[colname]. I'm folding each into a single initialization. Neither variable is read between the declaration and the assignment, so nothing else changes, including the FirstOrDefault lookup on the main column.

A test should confirm that databin produces exactly the same MySql string for a given txtbh and dtks. It should do the same for the lookup string when cpbh contains an apostrophe. It should also check that textBox2 and textBox3 still get filled as before, and that Enter-key handling and old-value capture in the grid behave the same.